In the device-statistics reporting code, the anonymous object that holds the version, device info and region data is named `gpb`. The name is unclear and hard to follow. It should be renamed to something that says what it holds. Behaviour stays exactly as it is.

The method builds a `deviceInfo` dictionary that includes CHIPID, taken from `Sc17Data.DevId` in hex. It wraps that dictionary together with `Version = 2` and `regionData` in an anonymous object. `JsonConvert` serializes the object into `deviceStatistic`, and then `Sc17Data.Reset()` clears the ID. The only problem is the local name `gpb`, whose meaning is unclear. I'm renaming it to `deviceReport`, because the object is the report being serialized. This matches the flash-code cleanup that replaces names like `resRdReg`, `macActive` and `flashEnableWrReg` with descriptive ones.

The variable is local, and both of its uses sit right next to each other, so nothing else has to change. The JSON property names come from the anonymous type's member names (Version, DeviceInfo, RegionData), not from the variable name, so the serialized output does not change. I'm leaving the reset-after-report behaviour alone. A test only needs to confirm that the serialized string still contains the same keys and values.